The "let queued UI work run" helper exists only as Settle in the Phone test module, so tests call it unqualified, and it is unclear which thread it drains. That drain step belongs with the UI thread helper, so every test uses one clearly named call.

Today Phone.Settle drains the UI thread by invoking an empty lambda through UIThread.Invoke. This relies on already-queued work running ahead of the new item. Tap calls it after PerformTap. The play-a-row helper calls it after waiting for the background player to start. PlayerTests also calls it bare, between checking that skip turns off at once and checking that skip comes back on. The operation is a property of the UI dispatcher rather than of the phone, so I plan to expose it as UIThread.Settle and delete the module-level Settle. I don't want to keep a forwarding alias, because two names for the same step would leave the confusion in place.

Every caller has to switch over: Tap, the row helper, PlayerTests, and probably other test files I should search for bare Settle calls. UIThread.Settle needs to keep the same meaning: queue a no-op and block until it runs. The existing PlayerTests assertions on skip.IsEnabled and indicator.IsIndeterminate after settling should keep passing and pin that behaviour down.